The loop that lays out enemy entries in the team screen uses a counter named `j2`, which says nothing about its role. Rename it to something meaningful so the placement logic reads clearly. Behavior must stay exactly the same; this is a readability cleanup.

The loop goes over 32 record slots starting at record 60. It skips any slot whose value is not OFFDAY. Each slot that passes gets a grid position and is added to lstAmy along with its slot index i. The counter `j2` only counts the slots that pass, so it is a dense position in the grid: `j2 / 4` picks the column offset with AMYSTK_W and `j2 % 4` picks the row offset with AMYSTK_H. The name `j2` looks like a second loop variable, which hides the difference between the record index `i` and the layout index.

I'll rename it to `idx` at the declaration, in both coordinate expressions, and at the increment. Nothing else changes, so the layout is the same. One nearby screen is getting the same cleanup of unclear local names. A manual check that the enemy icons still land in the same grid cells is enough.